The legal-entity block has two visible problems. When a derived frame brings the caption shape to the front, the shape covers every field: code, names, legal form, full name, ownership and address all disappear behind the blue panel. The labels are also too narrow, so longer captions such as the legal-form label get cut off. I want the fields to stay visible and usable whatever the z-order of the caption shape, the labels to be readable in full, and the top row to stay neatly aligned with the rows below it.

Right now every field in the frame is a direct child of the frame itself. That covers editSubjCode, btnFind, checkBoxOPF, editSubjName, editSubjShortName, dictSubjOlf, editFullName, comboOwnType and editSubjATU. They sit beside shapeRectCaption as siblings, not inside it. Their order on top of the shape depends only on the run of SetChildIndex calls in InitializeComponent, which pushes the shape to index 0 and then each field above it. Once a subclass calls BringToFront on the caption shape, that order flips and the shape paints over everything. The sibling arrangement is the root cause.

I could have every subclass re-raise the fields after it moves the shape. That is fragile, though, and every new subclass would have to remember to do it. A cleaner fix is to put the fields inside shapeRectCaption. Then they move with the shape in the z-order and cannot end up behind it. Their Location values are already measured from the top-left of the block, so they can stay as they are. The SetChildIndex calls are no longer needed. I give the shape an explicit Size of 400 by 280 to match the frame, so the children have a parent of the right size at design time as well.

Moving the fields changes a few things that depend on the parent. The visibility layout code sizes editSubjATU to fill what is left below the last visible row, and today it uses the frame's ClientSize.Height. With the shape as the parent, it has to measure shapeRectCaption.ClientSize.Height, because the shape's client area may be smaller than the frame's. I keep Math.Max(56, …) so the address box never collapses. checkBoxOPF is anchored to the top and right. Inside the shape, that anchor would follow the shape's right edge, which is the wrong reference, so I remove the anchor and place the checkbox at a fixed position.

For the labels, I widen LabelWidth from 115 to 150 on every labelled control so they all line up in one column. Even at 150, the full legal-form caption is still too long, so I shorten it to "Орг.-правова форма". The wider label squeezes the code field, so editSubjCode grows from 200 to 230. btnFind moves to 242 and ends at 265. The checkbox starts at 270 and narrows to 115, which puts its right edge at 385. That matches the right edge of the full-width rows, which start at 10 and are 375 wide. The checkbox text is fairly long, and AutoSize is on, so I should check whether it still fits at that width.

Some shared code probably walks the frame's controls to apply edit flags, tags such as "code" and "include_olf", and values. FrameBase.EnumerateControls needs a look to confirm it descends into child containers and so reaches the fields inside the shape. If it only walks the frame's own Controls, the data binding will silently miss every field. I mention in the class summary that the fields now live on the caption shape, so that subclass authors know where to find them.

A test should create the frame and call BringToFront on shapeRectCaption. It should then check that every field's Parent is the shape and that the fields are still visible on top. It should confirm that the control enumeration still returns all the tagged fields. It should also hide some rows and check that editSubjATU fills down to the shape's client height minus 9, never shorter than 56. Finally, it should check that no label text is cut off at the new width.